Building the torque gauge options panel can throw while the three unit rows (Nm, lb-ft, kg-m) are being created. Each row binds its value label through a converter that is looked up by key only in the page's own Resources. If the page has not loaded that resource yet, or if the converter is defined at application level in App.xaml, the lookup fails and the panel never appears. The panel should build regardless of whether the converter comes from the page or from the app's resources, so users can always reach the torque gauge settings.

At the moment `LoadTorqueGaugesTemplate` creates a label for each unit and binds it to `TorqueGaugeMax_Nm`, `TorqueGaugeMax_lbft` or `TorqueGaugeMax_kgm`. The converter comes straight from the `this.Resources[...]` indexer, and the existing comment already admits the weakness: the page must have loaded the resource first, or the lookup throws. Indexing a ResourceDictionary directly searches only that dictionary and never falls back to the application's resources. So a converter that lives only in App.xaml, or a page whose resources are filled in later, turns into a crash while the panel is being built.

The fix is to resolve each converter through a lookup that checks the page's Resources first and then the app's. I plan to route all three rows through one `FindResource` call so they behave the same way. I prefer this over moving the converters into the page, or over ordering initialization so that the page's resources are always ready first, because both of those tie the panel to the page's load order. That ordering is exactly what is breaking now. The nearby code suggests the same direction: another view now gives its `StageVersionCellTemplate` an explicit `PageResources`, so templates built in code are being separated from the page they are attached to. I still need to check how `FindResource` behaves when neither dictionary holds the key. If it returns null, the binding quietly shows the raw value. If it throws, the failure at least names the missing key. I also need to confirm that `FindResource` is defined for this class and how it reaches Application.Current.Resources.

The slider setup does not change. Maximum is still set before Minimum, and each unit keeps its own range. A test should build the panel with each converter defined only at app level and check that all three labels bind and show converted text. A second test should define a converter in both places and confirm that the page-level one takes precedence.